Two spots in the ribbon-fitting code use names that say the wrong thing, which makes the logic easy to misread. In the fit logging, the variable called "lo" holds the largest radius and "hi" holds the smallest, and a comment is needed to warn about it. In the material picker, a variable called "font" holds the lowercased material, object and shader names that are checked for "snow". I want names that say what the values are, so the code reads correctly without the warning. Log messages and which material gets picked must not change.

Today, once a fit is measured, the code reads the prefab name into prefab0. It then loops over fit.Outline so that lo ends as the maximum radius and hi as the minimum. A comment warns the reader about that inversion. Both log lines then print hi×200 followed by lo×200, giving a "smallest-largest cm across" range. The output is right, but only because two misleading names cancel out in the string. Anyone editing these lines would likely put the range the wrong way round, or "fix" the order and break it. The prefab0 name has a stray suffix that suggests a second prefab variable, and there isn't one.

The material loop has the same problem in a smaller form. It joins m.name, the game object's name and the shader name with "|" and lowercases the result. It stores this in a variable called font, then skips the material if the string contains "snow". Nothing about fonts is involved. The comment after it has to explain what the string covers. Calling it names makes the snow test read plainly.

I'll rename prefab0 to prefab, lo to largest, hi to smallest, and font to names. I'll also drop the comment sentence that explained the lo/hi inversion, since the names now say it, but keep the note on why the value is multiplied by 200. I considered swapping what lo and hi hold so the short names fit. That still leaves two-letter names that read like bounds, not extremes. I also considered computing the range with LINQ Max/Min, but that would allocate and would throw on an empty outline, where the loop does not. So I'll keep the loop as is and change only the names. The other ribbon files get similar naming cleanups alongside this, so the style stays consistent.

Every use has to move together. The fit log key is prefab plus "/m" or "/c". The first LogInfo uses the prefab name and the range. The wide-fit log uses s_bigLogged.Add(prefab), the prefab name, the position, the scale and the same range. The string order must stay smallest then largest in both messages so the printed text is byte-for-byte the same. The caps on s_fitLogged and s_bigLogged, and the 15 m wording, stay untouched. In the material loop, only the snow test reads the renamed variable. The Custom/Piece early return reads shader, which is unchanged. Separately, whether fit.Outline can ever be empty at this point still needs a look, because then smallest would stay at float.MaxValue. That concern is outside this rename.

A test should pin down the behaviour that must not move. Given an outline with known radii, such as 0.25 m and 0.5 m, both log lines should still read "50-100 cm across". Each prefab should still log once per model or collider fit, and once for a wide fit. A material whose name, object name or shader name contains "snow" in any case should still be skipped. A Custom/Piece material should still be returned at once, even after a fallback was noted.